On the sale receipt screen, pressing Delete asks for confirmation twice: a first prompt, then the receipt's own "Sure to Delete ?". Answering Yes to the first and No to the second does not reliably leave the receipt alone, because the No is not honoured. A No must mean nothing is removed: the receipt, the cash voucher created for it and that voucher's journal entries should all still be there afterwards. Otherwise a user who changes their mind at the last prompt can quietly lose a receipt and corrupt the cash book.

On the receipt form, the handler that sits just before grdPurc_CellValidating does its work only inside its positive branch, where it calls UpdateValues and CallFooterTotal. When the user declines, it simply falls through and does nothing, so the event it belongs to is never cancelled. My reading is that this handler is where the "Sure to Delete ?" answer ends up. If so, a No still lets the deletion carry on, whether that means a grid row vanishing or the whole receipt going. I still need to confirm exactly which grid event this handler is bound to.

The fix I want is small. I'll give that branch an else that sets e.Cancel = true, so declining really does stop the operation at its source. I could instead guard further down in the save or delete routines, but the event args already offer cancellation. Using it keeps the grid, the totals and the database consistent without a second check. When the answer is Yes, nothing changes: UpdateValues and CallFooterTotal still run.

The regression test needs a real receipt that has a voucher behind it. I'll save a sale bill dated 20/05/2025 and make sure a CASH A/C account exists. Then I'll open frmSaleRcptMst, enter a receipt on 21/05/2025 against that bill's VouNo for 100 from CASH A/C, and save it. From the saved SaleRcptId I can read the BankDetId in Y.SaleRcptDet. The dialogs are answered through a message filter that finds open message-box forms by their private msgbox_text field. It answers No when the text starts with "Sure to Delete" and Yes to anything else. ReportFixture.Hold stays set during the click. Both the filter and the hold are undone in a finally block so a failure cannot leak into other tests, and I settle the message loop afterwards.

The assertions have to cover all three things a bad delete would remove. The Y.SaleRcptMst row must still exist. The BankMst row reached through the BankDet record must still exist. There must still be JournalMst rows with Entry 'CASH' for that BankId. Checking only the master row would miss a case where the voucher or journal is stripped while the receipt survives.